Program stop relays on the R251M have no working editor. Picking the stop function shows nothing to edit, and clearing it leaves old values behind. The step-segment mask should be editable and clearable like the other relay functions, so the stop settings can be configured and reset.

ProgramOne_Relay_Bands and ProgramOne_Relay_Segments each declare wStepSegments as a single ushort but carry a MarshalAs ByValArray attribute with SizeConst=15. That attribute has no meaning on a scalar, and the existing comment already admits the field is one ushort in memory. The field is really a bit mask: bit n marks step n, so fifteen steps fit in sixteen bits. I want to drop the misleading attribute from both structs and rewrite the comment to say what the bits mean. That way the segments editor, which now also serves programStop, works against a clear one-word layout. Probably the struct size stays the same either way, but that still needs a look.

Elsewhere, the stop case has to create CntProgramOne_RelayEditSegments, and clear() has to zero programStop.wStepSegments. The RxNumber setters also need fixing: the min/max getter should clamp to the Int16 range, and the Max setter should no longer throw on bad text. A test should check that the struct size and marshalled bytes are unchanged and that clear() resets the stop mask.